The `SqlType` members are spelled inconsistently across the codebase, with forms such as `BigIntType`, `SmallIntType`, `TinyIntType`, `NCHAR` and `CHAR`. The T-SQL passes should use one consistent spelling of these type members. That makes the code easier to read and search, and keeps enum references uniform between converters.

Right now the OPENJSON WITH-schema shred keeps an `ExpressibleTypes` set built from `SqlType.BigIntType`, `SmallIntType`, `TinyIntType`, `NCHAR` and `CHAR`. It mixes these with other spellings like `IntType`, `VARBINARYType` and `NVARCHARType`. The same integer names appear in the JSON array argument gate, the hex integer literal width lookup and the HASHBYTES operand proof. The fold admission code uses yet another casing: `BigInt`, `NVarChar`, `DateTime`. I'm standardising on the single casings `Bigint`, `Smallint`, `Tinyint`, `Integer`, `NChar`, `Char`, `Varchar`, `NVarchar` and `Datetime`.

I'm not keeping each legacy spelling as the main member. Instead the casing variants that the Oracle and DB2 converters still rely on become aliases in `SqlTypeAlias`, which map to the same values. That way those converters keep compiling without adding duplicate values. In this set I only touch the integer, `NChar` and `Char` entries. `IntType`, `VARBINARYType` and the rest stay as they are for now.

The set's membership shouldn't change, only its spelling. So a test should confirm that each integer type and `CHAR`/`NCHAR` is still accepted as expressible. It should also confirm that the integer widths still come out the same.